The chat's Logs tab stays empty during a battle, even though the battle log is writing lines such as the opening line and each hit. Players expect that tab to show the battle log's lines, and only those, not ordinary chat messages like a greeting.

Right now the chat panel builder adds the context-menu handler and processor, builds the chat views, and adds the ChatOpener. Nothing takes the lines the battle log produces and puts them into the message model the Logs tab reads. So the tab has a list to render, values.Messages(ChatChannel.Logs), but no source feeding it. The chat views could be made to read the battle log directly. I would rather put a ChatLogMessagerListener on the panel next to the other chat components. It gets the convergence, the Logs channel's messages model, and the current channel value, and it fills the model the existing views already show. Passing in the current channel probably lets it respect which tab is active, though that still needs a look.

Lines can arrive before anyone opens the tab, for example "Battle 501 begins.", so the listener has to keep them in the model rather than only update what is visible. A test should enter a battle, trigger a hit, and click the LogsTab. It should check that both the opening line and "Rat hits hero for 10." appear under LogsMessages, and that the chat greeting "Hail, travellers!" does not.